The XML representation choices read badly at every use site. We write things like XmlRepresentation(XmlRepresentation.Attribute), which is easy to confuse with the attribute class itself. I'd like the options renamed to AsAttribute and AsElement so each annotation clearly says how a property is written. The XML that gets produced should not change.

Properties that control their XML form carry an XmlRepresentation annotation whose argument is currently XmlRepresentation.Attribute or XmlRepresentation.Element. Examples are Name, Id and PropertyFlags on this BLE characteristic, Name and Id on the BLE service and element classes, and ResourceTypeName and ResourceInstance in the configuration code. An annotation class named XmlRepresentation whose option is called Attribute reads as "attribute attribute". It also sits close to the attribute-class naming convention, which VB lets us write either as XmlRepresentation or XmlRepresentationAttribute. Renaming the options to AsAttribute and AsElement makes each use site read as an instruction.

This is a pure rename, so every reference has to move together. That covers this file, the other BLE classes, the new BLEValueElement, and the resource properties. The compiler will flag any reference I miss. The emitted XML should stay identical, because only the option names change. Whether anything persists or looks up these option names as strings still needs a look. A test should write a characteristic and a resource and check that Name, Id and PropertyFlags still come out as XML attributes and ResourceType still comes out as an element.